When the host in a sync session changes track, guests do not reliably follow. A guest that is playing keeps playing the old track after the host has moved on. If the new track is still downloading when the host plays it, the guest may play the old file in its place. Over Bluetooth, a track that takes longer to send than the play lead can be started wrongly or from an out-of-date state. A download that a newer track has overtaken can also take the newer one's place.

Wanted: the guest stops the old track together with the host. It plays only the track the host currently has, starting once that file has fully arrived and from the host's current play, pause or seek state. A play followed quickly by a pause must leave the guest silent.

On the guest, a track_meta for a new track sets `_contentMode`, `_currentTrack`, `_isPlaying = false` and `_anchorPositionMs = 0`, and the comment says playback waits for the next play_at. That only changes state. Playback that is already running is not stopped, and `_guestDownloadedTrackPath` still points at the previous track's file. A play_at that arrives before the new download completes can find that stale path and play the old audio under the new track's id. Stopping the session also leaves `_guestDownloadedTrackPath` set, so it should be cleared there along with the other fields.

The download completion path has two gaps. It publishes `_guestDownloadedTrackPath = localPath` without checking that the track is still current. If the host picks track A and then B in quick succession, which is easy over Bluetooth where both are sent one after the other, A's late completion can overwrite B's path. The catch-up after publishing also works from `currentState`, which probably holds the welcome state from the join. Any play_at, pause or seek that came during the download is ignored, even though that play_at found no file and did nothing.

My plan starts in the track_meta branch. There I call `StopGuestPlaybackLocked()` and null `_guestDownloadedTrackPath`, so the guest goes silent with the host and cannot reuse the wrong file. On completion, under `_lock`, I return early when `_currentTrack?.Id != track.Id`. Otherwise I publish the path and rebuild `currentState` from `_isPlaying`, `_anchorPositionMs` and `_anchorServerTimeMs` as they stand at that moment. The existing `IsPlaying` catch-up then starts from the real current state. I considered cancelling the old download when a new track_meta arrives. That needs cancellation plumbing through both the wifi and Bluetooth transfer paths, whereas the id check is one line and covers every case where the old transfer finishes anyway. Rebuilding the state, rather than replaying queued messages, fits because the anchor fields already hold the latest word from the host.

Edge cases: a pause after play_at and before the file lands must not start audio, which the rebuilt state handles since `_isPlaying` is false. A seek during download must start from the new anchor. Two track_metas back to back must leave only the second published. A play immediately followed by a pause, before the guest has anything, must produce no sound at all. Related hygiene in the same area: if `ConnectAsync` or the Bluetooth `Connect` throws, the client should be disposed before rethrowing. In the radar sweep, removal should use `TryRemove(kv)` so that an entry stored between the read and the remove survives.

For the tests I capture what reaches the speakers. `PauseAndSeekReachTheGuest` gains a play then pause at the start and asserts nothing was played after a wait. A new test plays the shared track, switches to a quieter constant-level WAV and plays again. It asserts exactly two outputs at the new level and exactly two louder outputs from the first track, which I expect is the louder one. Those two louder outputs must have lengths within 9600 of each other, which shows the guest stopped the old track when the host did.

The Bluetooth test becomes `BluetoothGuestReceivesTheTrackAsChunksAndPlaysIt`. The received file is now expected as `guest_bt_<id>.wav` rather than `.mp3`, probably matching how other files name it. After the join it sets the original track and then a second WAV back to back and calls play. It waits until the received file equals the second WAV and at least two WAVs are in the speakers folder. It asserts two outputs at the second track's level and none above 0.29. That proves the superseded transfer neither spoiled the second file nor got played.